The team's energy-bar threshold field is named as if it were a minimum, but it actually holds the value at which the bar is full and an upgrade is granted. This confuses anyone reading the kill and conquest logic, and only a doc comment explains it. The name should say what it means, with no change in gameplay.

Today `energyBarValueMin` is set to 10. Both the per-kill increment and the `+= 4` conquest path compare `energyBarValue >= energyBarValueMin`, reset the bar to 0 and grant an upgrade. `GetEnergyBarMaxValue` returns the same field, with a summary comment admitting that, despite its name, it is the bar's full value. The field is a ceiling, so "Min" is simply wrong. Needing a comment to apologise for the name is the sign to fix the name itself.

I'm renaming the field to `energyBarValueMax`, which matches the public getter it already backs. I'm updating both comparisons and the getter, and deleting the explanatory comment since it no longer has anything to explain. The getter's name stays as is because callers already use it. The field is private, so every reference to it should be in this class. Other references, such as scene data or anything reading it by name, are probably absent, but I still need to check. The value 10, the comparison operator and the reset-to-zero behaviour all stay as they are. A test should confirm that `GetEnergyBarMaxValue` still returns 10 and that upgrades are granted at the same kill and conquest counts as before.